In the CompareDocs position-mapping code, the check for a difference that overlaps an embedded Excel segment branches on whether the segment type is "EC", but both branches do exactly the same thing. This makes the logic harder to read and maintain. Please simplify it without changing behaviour.

When newPos1 + iLength falls strictly between iEmbedStart and iEmbedEnd, the code reads the segment type from aEmbedExcel[7] at EmbedSeg and compares its string form to "EC". Both branches then take iPadding from aEmbedExcel[9] at EmbedSeg and set iLength to iEmbedStart - (newPos1 + iPadding). The two branches are identical, so the conditional has no effect on the result and only suggests a difference that does not exist. I am collapsing it to the two assignments with no condition.

The one thing that changes is that aEmbedExcel[7] is no longer indexed or converted with ToString here. If that entry could be missing or hold null for some segment, the old code would have thrown and the new code will not. I don't expect that to matter, but the invariants of aEmbedExcel probably deserve a look. The iCharCount adjustment that follows is left as it is. A test should check that, for both "EC" and non-"EC" segments, a change overlapping an embed produces the same iLength as before, namely iEmbedStart minus newPos1 minus the segment's padding.